Several identifiers in the logging setup and shared path helpers are misspelled. The application-data path getter is spelled with a doubled "t". The log file name prefix constant has a stray capital "R". A trace listener variable is spelled "listner", and another one has the unrelated name "series". Elsewhere, a tray-icon method and the media event fields also carry typos. These names make the code harder to search and read, and they invite copying the mistakes. Please correct the spellings throughout the project without changing any log file names, paths or runtime behaviour.

The trace setup builds the primary and backup log paths. Each path is the log directory joined with the directory separator, then OutputFileNamePRefix, then TraceLibConfing.OutputFileNameSuffix, then one of the two extensions. The setup runs FileBackup, creates the directory, and registers a TextWriterTraceListener held in a local named listner. The startup mode check looks for the trace and debug marker files under CommonPath.GettApplicationDataFolderPath(). Nothing here is broken at runtime. The problem is only that the names are wrong, and the same wrong names repeat in a second, parallel trace class, where the listener local is called series.

I'm renaming rather than adding correctly spelled aliases next to the old names. Keeping both spellings of GettApplicationDataFolderPath would leave two entry points to maintain and would keep the typo in view. The method is declared as public static in two places, so both declarations have to change together with every caller. The callers include both trace classes and the settings-path builder. The constant OutputFileNamePRefix is private to each trace class, and the listener variables are locals, so those renames stay inside their files. The same sweep fixes UpdateTaskTaryIcon, and the Drvie and CreatetionTime fields used by the background media-event thread. Their declarations are in files I still need to open and rename consistently.

The thing to watch is that only identifiers change, never string values. The prefix value "MediaScanUtility_" stays the same, and so do the extensions ".txt" and ".bk.txt" and the marker file names. Log files therefore keep landing at the same paths, and existing backups still match. I also leave TraceLibConfing alone in this pass, even though its spelling looks off too. It is a wider rename, and I'd rather handle it separately. Reflection, serialization or string lookups against the old member names would break silently, so I'll search the project for the old spellings as text, not just rely on the compiler.

There is little logic to test. The build succeeding with no remaining references to the old names is the main check. A small test should pin that GetApplicationDataFolderPath() returns the same path as before. Another should pin that the composed log file names still end in "MediaScanUtility_" plus the suffix and the ".txt" and ".bk.txt" extensions. Together they confirm that the renames left behaviour untouched.